Printing the gas table leaks GDI handles. Each page render creates fonts, and each table cell draw creates a pen and a font. None of them are released, so long or repeated print runs pile up unreleased graphics objects. These should be freed once drawing is done.

The page-printing routine builds printFont and generalFont, then loops over the gases and calls drawTableEntry for every cell. drawTableEntry creates its own tablePen and tableFont, draws a rectangle and a string, and returns. None of these objects is disposed. Pens and fonts hold native GDI resources, so every cell of every page leaves handles for the finalizer to reclaim. With many gases or repeated prints this can probably exhaust the handle pool or slow printing.

The smallest fix is to call Dispose on each object after its last use: after the loop for the page fonts, and after DrawString for the cell pen and font. Using blocks would survive exceptions, but they would need more restructuring than explicit disposal at the end of each method. Caching one pen and font across cells is another option, but it changes more code. I should check that nothing uses these objects after the point where I dispose them. This is hard to pin down in a unit test, so a print-preview run that renders without error is the practical check.